The flag enums across the project are being renamed to a consistent scheme, and the empty value of the used-leave report flags has a new name. The bool overload of SummarizeUsed must follow that rename so the project still builds. Passing false must still mean no flags.

The bool overload of SummarizeUsed turns its days argument into flags. True becomes UsedLeaveReportFlagEnum.Days and false becomes UsedLeaveReportFlagEnum.None, and the result goes to the flags overload. Other flag enums are being renamed in the same pass: CreateDeleteEnum.CanCreate becomes Create, ReadWriteCreateDeleteEnum.CanWrite becomes Write, and WriteEnum.CanWrite gives way to ReadWriteEnum.Write. In this scheme the empty member of UsedLeaveReportFlagEnum is called Zero. It probably changes because None reads like a real choice, much as the leave-type picker treats None as an option that adds a "<None>" entry. I could cast a literal 0 to the enum instead, but a named member keeps the intent readable.

Zero has to keep the old value, so the flags overload gets exactly what it got before. The comment above the call still says false maps to None, and I should reword it to match. Any other callers that still use the old name need a look. A test should check that the bool overload with false returns the same table as the flags overload given Zero, and that true matches Days.